The node flag that marks attribute cells in the XML grid is named as if it meant "deleted". The tree builder sets it on an attribute's name node and on its value child. Code that paints attribute colours, prefixes "@ " to attribute names, looks up group columns or handles xmlns declarations therefore reads as if it were dealing with deleted nodes. This misleads anyone maintaining the editor and invites wrong fixes. The flag should have a name that says the node is an attribute, used consistently everywhere. Editor behaviour must not change.

In the grid painting code the flag decides several things. It gives a value cell the attribute colour or the selected attribute colour. It gates attribute value validation, together with ChildCount == 0, IsTextNode, IsNodeValue and !IsPlaceholder. It picks the read and defined attribute colours over the inserted and value colours. It adds the "@ " prefix to a cell's text when the cell is not grouped and is either not a text node or has SourceIndex >= 0. It is also passed as the second argument to Group.IndexOf, so a column is found by name and by whether it is an attribute. None of these uses has anything to do with deletion. The tree builder's own summary says attributes become a name node plus a value child, and both are marked with this flag. So the name is simply wrong.

I could add a second property with the right name that forwards to the old one. That would leave two names for one fact, and the private field, Reset, CopyFrom and the copy constructor would still say "deleted". I prefer a full rename: the private field, the public property, every assignment in Reset, CopyFrom and the copy constructor, and every read site. That covers the grid painting, the lookup that walks up through grouped grandparents, the xmlns declaration scan, the cell edit handler with its attribute branch and duplicate-name checks, and the tree builder's previous-node check. The edit handler's local mergeIsDeleted, which is kept for the later Group.IndexOf lookup after a merge, gets renamed to match. The tree builder's doc comment should name the new flag too.

The one spot that needs thought is in the tree builder. An element's previous node is dropped when the flag is set, and the comment there speaks of a "deleted previous node". With the rename the code clearly means "an attribute sibling doesn't count as a preceding element", so the element takes the parent's leading whitespace. The comment should probably be reworded to say that, and I should check whether other comments elsewhere still describe the flag as deletion. I also need to search for any use by string, such as reflection, data binding or serialized option names, which a compile-driven rename would miss. Probably there is none, but it needs a look.

Because every condition and colour choice stays the same and only the identifier changes, the compiler catches any read site I miss, which makes this rename low risk. The Group.IndexOf parameter keeps its meaning. Callers already pass the attribute flag, so column matching between attribute and element columns with the same name is unchanged.

Tests should pin down that behaviour really is the same. An attribute value cell gets the attribute colour when inactive and the selected attribute colour when active. An attribute name cell outside a group shows the "@ " prefix. An element and an attribute with the same name in one group resolve to different columns. Renaming an attribute column to an existing attribute name still shows the "Attribute name exists" message. xmlns and xmlns: prefixed attributes are still collected as declarations. Whitespace for an element that follows only attributes is still taken from the parent.